If loading queue entries fails in the queue panel window, the app can crash. That happens both on the first automatic load when the window opens and when the user clicks Refresh. The window should survive a failed fetch and not take the application down.

Right now the `Loaded` handler is an async lambda that awaits `LoadAsync()`, and `OnRefreshClick` is an `async void` method that does the same. Neither catches anything. If `LoadAsync` throws, for example because the IPC pipe to the main process fails or the data is bad, the exception escapes an async void context. In WPF that lands on the dispatcher as an unhandled exception and probably terminates the app. So a flaky fetch in a secondary panel kills everything.

I'll wrap both awaits in a try/catch that swallows `Exception` at the two entry points, rather than catching inside `LoadAsync`. That keeps `LoadAsync` awaitable and keeps any exceptions it throws visible to other callers. The cost is that the failure is silent: whatever status text or grid `LoadAsync` would have set before the throw stays as it was. Reporting the error to the user can come later. To test this, make the load path throw on open and on Refresh, then assert the window stays open and no unhandled exception reaches the dispatcher.